The scripts across the project, test1 included, access their own renderer, light, audio and transform through redundant explicit casts like ((UnityEngine.Component)this).renderer. This makes simple material swaps hard to read. The wanted outcome is the same behaviour in plain, idiomatic member access.

Right now test1 swaps its material between AN and AUS inside a coroutine loop that runs while test equals running. The loop waits 0.1 seconds on AN and 0.4 seconds on AUS. It also forces AUS and clears test when the "8" key is held. Every material assignment goes through ((UnityEngine.Component)this).renderer. test1 is a MonoBehaviour, and MonoBehaviour derives from Component, so the cast adds nothing. The inherited renderer property resolves to the same member without it.

I drop the cast and keep everything else unchanged: the materials, the wait times, the loop condition and the key check. I apply the same cleanup to the sibling scripts. Those are Gondelbeleuchtung, UnteresLicht, Stroboskop, Hupe and TagNacht for renderer, light and audio, and Plattendrehung for transform. In Kontrolllampen and Plattendrehung I also remove no-op float and object casts.

No edge cases change, since member resolution is identical. A check only needs to confirm that the project still compiles and that the blink timing and the "8" key behaviour stay as they are.